When a download's response carries a Content-Disposition header with no filename, such as a plain "inline", asking for the file as a stream does not report "no name". Depending on the header's length, it either fails or returns a meaningless fragment of the header as the file name. Callers should get a null name in that case. The text-fetching helper should also release its response and reader when done.

The file-name extraction finds the position of "filename=" and takes the substring after it. It does not check whether the marker was found. The index probably comes from an IndexOf, so a miss yields -1, and the code takes Substring(-1 + "filename=".Length). For a short header like "inline" that start lies past the end and throws. For a longer header it returns a tail that is not a file name. I'll return null when the index is negative, so DownloadFileAsStream hands back a null fileName. Separately, the method that reads a URI into a string never disposes its WebResponse or StreamReader, so I'll put both in using declarations.

The test needs a response that the vendor server probably can't produce. So I'll use a bare TcpListener on loopback that sends a fixed HTTP reply with "Content-Disposition: inline" and a zero length, then assert fileName is null. The class sets a default proxy pointing at the vendor server, which would capture that request. Constructing the WebProxy with bypass-on-local set should send loopback requests directly. I still need to confirm that the existing proxied tests still reach the server.